The tutorial play tests only cover each tutorial starting from a state kept by the test before it, so the later tutorials always begin after a restart. Nothing checks that a new player can play every tutorial in one unbroken run of the game, from typing a name to winning the PvP battle, with no exception logged. Every test also picks the Botany Bay in the intro film. The other ship choice, Dominion, is never played, so a fleet setup tutorial that buys a different ship goes untested. Both paths should be covered, and the restart-based tests should keep working.

Right now each tutorial's play lives inside its own [Fact]. The ship view test creates a new player, calls TestWorld.FirstMinutes("Picard"), plays the captain's log and the build steps, and saves the world into s_ShipView with TestWorld.Keep(). The fleet, system, away mission and PvP tests each call After(ref s_X, ...) to start from the state the previous test kept, and the fleet and away mission tests then keep their own. That means every later tutorial is reached through a kept state and a restart. No test plays them back to back. Anything that only breaks when the game goes straight from one tutorial into the next, such as leftover UI, a popup still open, or timing, goes unnoticed. FirstMinutes also always presses ShipChoice/Botany, so the Dominion branch of the intro is never exercised.

I'll move each tutorial's body into a static helper: ShipViewTutorial(ship), FleetTutorial(ship), SystemTutorial(), AwayMissionTutorial() and PvpTutorial(). The existing facts become thin wrappers that call After and then Keep, so the restart-based chain stays as it is. A new fact calls all five helpers in order in one run and finishes by asserting EngineLoop.LoggedExceptions is empty. I prefer this to writing a second copy of the steps, because one copy of each tutorial's play means the continuous test and the restart tests can't drift apart. The setting of s_ShipView moves out of the shared helper into the lambda passed to After, and s_AwayMission likewise moves into its wrapper. That way the continuous run doesn't leave kept state behind for the other tests to pick up by accident.

To cover the other ship, FirstMinutes takes an optional ship parameter that defaults to "Botany", so existing callers don't change. ShipViewTutorial passes that name through. FleetTutorial takes the code of the ship the fleet tutorial buys. That is "o116" after the Botany choice and "o395" after Dominion, which is the Botany Bay. A second new fact plays the ship view and fleet tutorials with Dominion and also checks for no logged exceptions. FleetTutorial's final asserts then have to use the parameter for both the flagship code and the ship whose officer is checked. The officer check is currently NotEqual against "o3002". Since the assigned officer should come from the pack, I'll assert it is neither "o3001" nor "o3002". That probably covers the starting officer of either choice, though I should confirm which officer each ship comes with.

There are two places where the continuous run differs from the restart path. First, the end of the ship view tutorial shows the daily reward calendar. After a restart that popup apparently doesn't get in the way, but in one run it would still be open when the fleet tutorial starts. ShipViewTutorial will press its CloseButton and run 30 frames, leaving the reward unclaimed. PvpTutorial claims it later from Quark's calendar, so closing it here must not use it up. Second, in PvpTutorial, pressing the ship button is followed only by RunFrames(30) before building the training room. In one run the player arrives from the system rather than a fresh load, so I'll switch that wait to ShipJobTests.Stand(), which the ship view tutorial already uses to let the ship view settle, and not rely on a fixed frame count.

The doc comment on ThroughTheSystemTutorial moves to SystemTutorial, because that is where the system play now lives. ThroughTheSystemTutorial still calls After on the fleet test and then plays the system tutorial.

The tests should pin down a few things. The full run must reach the PvP battle won, through every RunUntil the helpers already assert, with zero logged exceptions. The Dominion choice must end with "o395" as the flagship and an officer from the pack assigned to it. The existing per-tutorial facts must still pass through After and Keep, so both the restart path and the continuous path stay covered.